The new-order handler returns a flag called `bondInfoError`, but the flag actually signals that an order's GenRefID already exists. The name misleads anyone reading the caller. It should state what it reports, with no change in behaviour, so the duplicate-rejection logic is easy to follow.

Right now the handler logs the incoming GenRefID and asks `allOrders.isGenRefIDExist` whether that GenRefID is already known. If it is new, the order is handled and the flag stays false. If it is already there, an error is logged and the flag is set to true and returned. The comment above says a true result means a duplicate was rejected, yet the local is called `bondInfoError`, which has nothing to do with bond info. Renaming it to `duplicateGenRefID` makes the return value match the comment and the log message.

This is a pure rename of a local, so the true/false meaning and the callers are unaffected. Nearby I am also renaming the unclear `X` in the modify path to `previous`, and renaming the order collection's `genRefIDToOrderInfo` map to `genRefIDToIndex`, since it stores list positions. Existing tests should still pass. One worth keeping checks that a repeated GenRefID returns true and that a new one returns false.